The daily present check stores the last boot date as text in the phone's current language and reads it back the same way. If the device language or region changes between launches, that saved date may no longer be read correctly, so the daily present check can fail or misbehave. Saved dates should be read correctly whatever the language setting.

Right now DailyPresent writes BOOT_SERVER_TIME with time.ToString() and reads it back with DateTime.Parse(serverTime). Both use the current culture. A value saved under one culture, say ar-SA with its own calendar and digits, may not parse under en-US. It may also parse into the wrong day or month, and then the comparison of time.Day, Month and Year against bootDate goes wrong. The fix is to pin both the write and the parse to CultureInfo.InvariantCulture so the stored string has one fixed format. Both SetString calls need it as well as the Parse. The fix belongs at the save and read points, not in a try/catch around the parse, because a failed parse would only hide the problem.

CoinState has the same issue with its coin update time, and the StageSelectTests helper writes that value, so those need the same treatment. A string already saved under a non-invariant culture may still not parse; that probably needs a look. A test should save under ar-SA, read under en-US, and check that nothing is granted for time that has not passed.